The extensions can read a data contract from JSON text but cannot write one back to JSON. Callers that need to store, send or log a contract as JSON end up hand-rolling serializer code. I want a matching way to get a contract's JSON text, in exactly the format the existing JSON reader accepts, so that values round-trip.

Today this extension class has `DeserializeJsonToDataContract<T>`, which builds a `DataContractJsonSerializer` for `typeof(T)` and reads from a string. It also has byte-based data contract helpers and a clone built on them. There is no inverse that produces JSON text, so any caller that wants JSON has to duplicate serializer setup. The cleanest fix is a generic extension on `T` that returns a string and mirrors the reader. It writes with `DataContractJsonSerializer(typeof(T))` into a `MemoryStream` and decodes the bytes as UTF-8. Using the same serializer type and the static `T` keeps it symmetric with the reader. I use `stream.ToArray()` rather than the raw buffer so no trailing zero bytes leak into the string.

Edge cases: a null contract probably serializes to the literal "null". Because the serializer is keyed on the static `T`, passing a derived instance through a base-typed variable needs known types, just as the reader does. Other callers that currently build JSON by hand probably should switch to this, which is worth checking. A test should pin down the round-trip: serialize a sample contract, read it back with `DeserializeJsonToDataContract<T>`, and get equal members. It should include non-ASCII text to confirm the UTF-8 handling.